The intersection construction form no longer builds against the current framework API, and it behaves wrongly where it does run. Its menu handler hookups, drawing calls and product checks use names the framework no longer recognises, so the project fails to compile. Its target feature class combo box is filled without restricting it to point feature classes, even though the form constructs a centre point. The form needs to build again and detect the web product the way the other construct forms do. It should also offer only point feature classes as the save target, so users cannot pick an unsuitable class.

Right now the form wires its menu items with `new Map.IM.Forms.Events.MenuItemClickEventHandler(...)`. It calls `DrawElementConditionally` and `Element.CreateElement` with a named `hasTolerance: false` argument. It decides between desktop and web behaviour by comparing `ProductInfo.CurrentlyRunning` to `Config.Product.CloudApp`. After building the point blocks it calls `PopulateComboBox(FeatureClassType.Unknown)`. Each of these breaks the build or the behaviour against the current API.

The partially qualified `Map.IM.Forms...` is the subtle one. The code sits inside `Autodesk.Map.IM.Construct`, and a sibling form refers to `Autodesk.Map.IM.Map.MapInterface`. So when the compiler looks up `Map` from inside this namespace, it probably finds `Autodesk.Map.IM.Map` first and then fails to find `IM` beneath it. Writing `Autodesk.Map.IM.Forms.Events.MenuItemClickEventHandler` in full removes that ambiguity. I could lean on the existing using directives and write the bare `MenuItemClickEventHandler` instead. But the fully qualified form matches what the rest of the file already does for `Autodesk.Map.IM.Config`, and it is immune to future using changes. That includes the menu hookups for `menuAddElement`, `menuSave` and `menuViewHighlightElement`, which use the same pattern and need the same fix.

For the drawing calls I pass `false` positionally. The named argument ties the call to a parameter name that probably no longer matches the current `DrawElementConditionally`/`CreateElement` signatures. A positional argument keeps the same meaning and position, the third argument of `DrawElementConditionally` and the fourth of `CreateElement` as a boolean, without depending on that name. I still need to confirm in the API that the third parameter of `DrawElementConditionally` and the fourth of `CreateElement` are still the tolerance flag, so the value lands where it did before.

The product checks are the behavioural core. The other construct forms are all moving to `Config.Product.Web`, replacing `ArchitectureDesktopMap`, `WebCoGo` and `Map`. This form should use the same member so the desktop/web split agrees everywhere. The `!=` comparisons keep their meaning. Outside the web product the cells get `Desktop.Button.Image` and the form calls `SetFocus` and `BringToFront`. Inside it the else branches take over. The `SetFocus` branch also stays guarded by `IsImplemented(MapInterface.ImplementedMask.SetFocus)`, which the sibling form now uses as well.

`FeatureClassType.Unknown` is wrong for this form. It constructs an intersection centre point, `_centerPoint`, and saves it as a feature. The combo box should therefore offer point classes, just as a sibling form passes `FeatureClassType.Polygon` to offer polygon classes. One edge case is a document with no point feature classes. The combo box would then be empty, and I need to check that the save path handles that gracefully rather than failing on a missing selection.

Elsewhere I have to apply the same renames across the other construct forms, which are changing in step. I also need to make sure no remaining reference to `CloudApp` or the partial `Map.IM` path survives in this project. A test should pin down three things. The combo box after initialisation lists only point feature classes. Under the web product the highlight, remove and get-point cells take the else branch instead of setting `Desktop.Button.Image`. And drawing a point block or the centre point still goes through `DrawElementConditionally` with the tolerance flag off. The centre point is still drawn only when `num4 > 1`, and otherwise drawing key 1 is removed.